When a position is put into production through QLink connect, the production's current order (GD.Production.OrderManagement) doesn't follow. The roll ticket and the PDF review read that order, so they show the wrong order or none. The press's order in production should also be the production's current order.

Today the QLinkConnectService method that puts a position in production sets m_CurrentOrder and order.CurrentPosition and finishes the roll in production on the position before, but does not touch OrderManagement. The global OrderManagement keeps whatever order it held before, and the consumers that read OrderManagement.Current never see the connect order. I will have that method hand the order to OrderManagement through a Change(Order) method that takes the order as it is, with its own positions, rather than rebuilding one. Change returns early when the same order is already current, so repeated position switches within one order don't raise OrderChanged again. I will also update the class doc comment.

In the connect test I will assert that after the template and two splices, OrderManagement.Current has OrderID "O1" and its CurrentPosition has ArticleID "B". OrderManagement is global state, so Dispose must call Reset. Otherwise an order leaks from one test into the next and the ReferenceEquals shortcut could hide a missing change.